The royal tests each carry their own copy of the new-hero setup: start a Sand Knight, clear input, press Escape through the tour and help, and step frames. They also carry their own click and key helpers. These copies drift from the shared test harness. The royal tests should use the same common setup and input path as the other tests, so that a change to startup only has to be made once.

Right now NewHero in RoyalTests calls Game.Play(HeroClass.SandKnight), clears InputFeed, and presses Escape. It steps three frames, and if RealmHUD.BlocksGameInput is still true, it presses Escape and steps three more. Click and Press each feed input and then step three frames. MountTests has the same block word for word. Another test already calls Game.Playing() to get a ready hero. I'll point NewHero at Game.Playing(), Click at Game.Click and Press at Game.Key. This is simpler than keeping a private copy in each class. The helper names stay the same, so the test bodies don't change.

I still need to confirm that Game.Playing really covers the double-Escape case. I also need to check that Game.Click and Game.Key step enough frames for the royal panel to react. RoyalOpen reads showRoyal through reflection, which is probably sensitive to timing. MountTests gets the same treatment for NewHero and Click, but its Press keeps a frames parameter, so it stays local there. The existing royal tests should pass unchanged, which also shows that the shared setup behaves the same.